The sales window no longer satisfies the sales-window contract. The controller and its pieces need it to report credit-note mode and to hold the reservation list form. They also need it to reset to a fresh sale, enter a seller code, and display another parked sale. Without these members the sales module does not build.

The interface the sales controller talks to now declares ModeAvoir, ListReservation, RenvoyerDepart, EntrerCommeVendeur and AfficheNouveauMetier, and this form implements that interface but has none of them. The form already keeps a reference to the controller, _OVentes, and it already exposes ValeurCaissier for the cashier code. So I mean to keep these members thin. RenvoyerDepart calls _OVentes.InitNewDebit. EntrerCommeVendeur writes the seller number as a string into ValeurCaissier. AfficheNouveauMetier passes through to the controller's own AfficheNouveauMetier, which pauses the current debit when asked and then resumes the given one. No logic gets duplicated in the window.

The interface only requires a getter for ModeAvoir. I still give it an auto-property with a setter, so the form can switch credit-note mode itself. ListReservation stays a plain auto-property holding a VForm. One case needs a look: EntrerCommeVendeur relies on the ValeurCaissier setter to do whatever entering a code normally triggers. A test should check that RenvoyerDepart leads to a fresh debit, and that a parked sale shows up after AfficheNouveauMetier.